The setup wizard's screens and the manager that routes between them disagree on the names for navigation directions. The GP company picker says "Backward"/"Forward", other screens and the manager say "Previous". Back and next from each screen should reach the manager under one shared pair of names, so every screen gets routed the same way and the wizard's navigation is easy to follow.

Today the company picker's back handler saves the selected GP companies and then sends a CompletionMessage carrying NavigationDirection.Backward. The finish handler sends NavigationDirection.Forward. The archive-location screen sends Previous, and the manager's switch statements match on Previous. That is three names for one idea. I am settling the enum on Back and Next and moving every sender and every case label to them. Keeping "Previous" and only renaming the picker would leave "Forward" unmatched in vocabulary, so a single clean pair is better. The save before the back message stays as it is, so going back still keeps the user's choice.

ViewModelEvents is probably reachable from more than one imported namespace. I am adding an explicit alias to Melvivex.Shadow.Core.Shadow.BusEvents.ViewModelEvents so the reference is unambiguous, in both this view model and the manager. I am also importing Melvivex.Extensions, probably because helpers this file uses now live there. That still needs a look at compile time. Any other sender or switch still using the old names has to move too. A test should check that back from the picker emits Back and the manager reacts to it, and that finishing emits Next.